The right and left arrow handlers on each assessment row in the provider patient assessments list are two near-identical inline blocks. They differ only in whether the next or the previous page of assessments is requested. Any fix to the fetch, the lock or the row redraw has to be made twice, and the two copies can easily drift apart. Each copy also builds an unused assessment object. Please collapse them into one shared path with identical behaviour for both arrows, so that future changes to paging stay consistent.

Right now the view-binding method attaches a Click handler to AssessmentArrowRightIcon and another to AssessmentArrowLeftIcon, each only if the icon has no listeners yet. Both handlers read VH.AdapterPosition and bail out on RecyclerView.NoPosition. Each then starts a Task.Run that awaits _assessmentFetchLock and looks up the body-part-side at that position. It sets AppointmentDate to null, sets BodyPartId and BodyPartSideId, sets ItemsPerPage to 2, and calls GetProviderPatientAssesments. The only difference between the two is the argument: true for the right arrow, false for the left. After releasing the lock in a finally block, each handler posts NotifyItemChanged(clickedPosition) to the UI thread through the fragment's activity.

The need is purely maintenance. Two copies of a fairly delicate sequence (capture the position, serialise through a semaphore, mutate shared view-model state, redraw) have to stay in lockstep. Both copies also create a ProviderPatientAssesment named ProviderPatientAssesmentBodyPartSideDetails and never use it. The indentation of the RunOnUiThread lambda differs between the copies, which is a small sign they are already drifting.

I'll pull the body into a private method that takes the view holder and a bool saying whether to load the next page. Each arrow's Click handler becomes a one-line delegate calling it with true or false. I'll pass the holder rather than a position on purpose. The position must be read from VH.AdapterPosition at tap time, not when the handler is attached. The HasOnClickListeners guard means a handler attached once survives rebinding to other rows, so a position captured at bind time would go stale. Passing a precomputed body-part pair would have the same problem.

I considered passing the whole sequence as a delegate, or keying on the icon, but a bool maps directly onto the existing GetProviderPatientAssesments parameter and keeps the call sites obvious. I'll drop the unused ProviderPatientAssesment allocation, since nothing reads it. Everything else stays the same. The lock still wraps only the row lookup, view-model mutation and fetch. The redraw still happens after release, on the UI thread, for the position captured at tap time. The outer try/catch that routes exceptions to PostException still covers only the binding code, not the background task, exactly as before. I'm not widening exception handling in this change.

Edge cases are unchanged. A tap while the holder is detached returns early on NoPosition. Rapid taps queue on the semaphore, so each fetch sees the BodyPartId and BodyPartSideId it set. If the list changes between the tap and the lookup, the indexer still uses the stale clickedPosition, as it did before. That may deserve a separate look but is outside this cleanup. No other code needs to change, since the new method is private and the holder type is already used in this file.

A test should pin down that the right arrow calls GetProviderPatientAssesments with true and the left with false. Each call should first set ItemsPerPage to 2, AppointmentDate to null, and the body-part ids of the tapped row. Concurrent taps should not interleave those assignments, and NotifyItemChanged should fire for the tapped position. A tap on a holder with NoPosition should trigger no fetch.